Turrets can end up with the same monster listed more than once in their target list. This happens when targets are gathered across several passes, and the repeats waste target slots. Separately, drawing a turret's range also redraws nearby beacon turrets when that should not happen. The forced-show path recurses, and a turret can be redrawn through its own beacon list. Targets should be unique, and range drawing should stop cascading.

The targeting code fills `targets` from `targetsInRange` in one of two ways. If all targets are taken, it adds every `UPRef`. Otherwise it orders by `GetTargetingValue` and takes `numberOfTargetsToAdd`. Neither path checks what `targets` already holds, so a monster picked up in an earlier pass gets added again. In the limited path this is worse, because a duplicate uses up one of the slots in the `Take`. I'll guard the foreach with `Contains`. For the limited path I'll filter before `OrderBy` and `Take`, so already-present monsters don't consume the quota. `Contains` is linear, but the lists are small.

In the beacon loop, `DrawRange` calls `DrawRange(true)` on each valid `Building_Turret` in `_beaconsInRange`. That includes this turret if it appears in its own list, and it fires again even when we got here with `forceShow` set. I'll require `!forceShow` and `beaconBuilding != this`, so only the top-level call fans out, and only to other turrets. Tests should check that a monster is never listed twice and that the quota is filled with distinct monsters. They should also check that a forced draw never triggers further draws.